The silver-buying shop test ends with a claim that a third purchase, costing more than the deposited cash left, is refused before it is sent. The check cannot actually show that. The test should assert only what it reliably verifies.

The test buys silver twice. It waits with LoginTests.RunUntil until role.money, DepositCash and the BuySilver consumer count settle, and then checks the single Buy_interface panel. After that it calls Send_UIConsume for a third purchase. It then reads state.data.money and DepositCash straight away, with no wait. A reply from the server would only show up later, so the values would match whether the client refused the send or sent it and the server has not answered yet. The assertion passes either way, so it proves nothing about refusal. It also depends on timing, which makes it risky.

I am dropping that tail so the test ends at the verified second purchase. I am not turning it into a RunUntil wait, because there is no observable event to wait for when nothing changes. If client-side refusal needs coverage, a test should probably check it through whatever the client records when it refuses, rather than through unchanged server state. Nothing else needs to change.